This file has become harder to read and easier to break. In the Cosmetics scan, the loop variable is called `ul`, which says nothing about what it holds: a child of the Cosmetics menu. The counter for close-up items is called `movidos` ("moved"), but nothing is moved; a camera event is added. The face region children are also built with the literal "fc_" prefix and the "manager.headnosestyle" grid ID written inline. If the category code changes either value, the region items silently stop matching.

I want clear names and a single source for those two values, with no change in behaviour.

Three small places need this. The Cosmetics loop walks `filhos`, skips null entries, and opens each child's tab event through `AbreTab`. It skips children whose page is the face paint GUID, logs a diagnostic with GameID, event count, byte length, target and page, and remembers the child whose page is the Eyeliner template as `eyeliner` along with its event. The variable for each child is `ul`, a name that is unclear and does not match `filhos`. Renaming it to `filho` makes the loop read as "for each child". The skip logic, the log text and the Eyeliner assignment stay exactly the same.

In the camera section, the code adds up the return values of `ComCloseUp` over every entry of `menu` and logs the total as the number of native Head items that received a close-up. The comment already says `ComCloseUp` recurses and skips items that already have a camera event, so the number counts items changed now, nested ones included. The name `movidos` suggests relocation, which is wrong, and it sits right next to `emCosmetics`, which really is about moving items out of Cosmetics. I rename it to `comCamera`. The log message keeps its wording and only picks up the new variable.

The region children are the part that matters beyond naming. Each non-empty region grid becomes a `Categorias.Novo` child built from the Nose item and its event. Its key is "fc_" plus the region name, and its grid list holds "manager.headnosestyle". Both strings are contracts with whatever reads these keys and grids. The category code is probably where they are defined and consumed, so I use `Categorias.PrefixoRegiao` and `Categorias.GradeNariz` instead of the literals. I still need to confirm that those members exist and hold exactly "fc_" and "manager.headnosestyle". If they do not, this stops being a pure refactor, since keys like "fc_jaw" would change. The other arguments to `Novo`, false and null, stay as they are.

No other file needs to change if the constants already exist. A test should check three things. The region children still get keys of the form "fc_" plus the region name and carry the nose-style grid. Regions whose grid count is zero are still skipped. The close-up count and the Eyeliner selection give the same results as before for the same menu.